Log entries written while an upload is in progress are lost. They go into the uploading log between reading it and deleting it, and the delete wipes them along with the uploaded entries. Entries written during an upload should survive and be sent with the next upload.

Right now GetAllUploadingLog reads uploading.log under syncLog and then releases the lock. DeleteUploadingLogFile later deletes that same file. Any Error call that lands between the two appends to uploading.log, and the delete removes those entries even though they were never returned to the uploader. I want the read to claim a snapshot. GetAllUploadingLog moves uploading.log to a separate sending.log and reads that file. Delete then removes only sending.log, so new writes start a fresh uploading.log. If sending.log already exists, for example after a failed upload, I read it again without moving anything. That keeps the contract that repeated calls return the same entries until the delete. Anything written meanwhile waits for the following cycle.

The test has to pin this down. At its start it calls GetAllUploadingLog and then Delete, which clears a leftover uploading.log or sending.log, but leaves uploading.log in place when earlier runs left both behind. It then writes an entry after the read, checks that the first read still returns exactly one entry, and checks that after the delete the next read returns only the "during upload" entry. It ends with a final delete to leave the folder clean.